Saving a cell comment longer than 255 UTF-8 bytes writes a wrong, wrapped-around length byte, which corrupts the saved file. Such comments should instead be saved truncated to at most 255 bytes, without splitting a multi-byte character, so the file stays readable.

When a cell node is a comment, the save code encodes `cellNode.Comment` as UTF-8 and stores `(byte)buff.Length` in `toSaveBuf[2]`. Anything over 255 bytes overflows that one-byte field, and the existing comment even admits it wraps around. The stored length then no longer matches the bytes written after it. Widening the field would change the file format, so I'll cap the buffer instead. A plain cut at 255 bytes could leave half of a multi-byte sequence. So I start at index 255 and step back while the byte there is a continuation byte (`(b & 0xC0) == 0x80`). Then I resize the buffer to that index, so the kept bytes end on a whole character. This needs `Array`, probably from `System`, which still needs a check.

Comments of 255 bytes or fewer skip the block and are saved as before. Even if the scan runs down to zero, the loop guard stops it there. Tests should cover a comment of exactly 255 bytes, and an ASCII comment of 300 bytes cut to 255. They should also put a multi-byte character across the 255 boundary and check that it is dropped whole, the stored length equals the written byte count, and the result decodes as valid UTF-8.